When a mapping run is skipped because another thread holds it, and a later retry in the same loop does get the slot, that retry's slot is never released in the finally block. The mapping then stays marked as executing. A successful retry should always release what it acquired.

In the retry loop, when AddExecutingTask succeeds and OpId matches Worker.OperationId, the worker runs CopyData. When that check fails, the code logs that another thread is running the same mapping, writes a skip log, sets ReleaseViewState to false, marks the result as Error and increments executionCount. The existing comment says it outright: once the flag is false it stays false. A later iteration that does acquire the slot still reaches finally with ReleaseViewState false, so its executing-task entry is never cleared, and probably every following run of that mapping gets skipped.

The smallest fix is to set ReleaseViewState to true at the point where the slot is actually acquired, just before CopyData. The flag then always reflects the current attempt. The skip branch keeps setting false, because there the slot belongs to the other operation. I also reword that comment so it matches the new behavior. I could reset the flag at the top of each iteration instead, but setting it where ownership is gained reads more clearly.

A test should force one skip, then a successful acquisition within the same call, and check that the mapping is released afterward.